Re-sorting the equipment sell list can crash or show stale rows when the freshly fetched equipment list no longer has as many entries as there are on-screen rows. Sorting should always show the correct equipment, even after the inventory has changed.

When the sort type changes, the code re-fetches and sorts `equipmentList` through `SortEquipmentList.SortUnitListOf` and saves the choice to PlayerPrefs. It then walks `equipmentList` by index and reuses `itemList[i]` as the row for each entry. The comment there admits the code assumes both lists have the same count. If equipment was sold, added or removed since the rows were built, that assumption fails. A longer `equipmentList` throws out of range on `itemList[i]`. A shorter one leaves extra rows showing stale equipment.

The simplest fix is to check the counts first. If they differ, I run `StartCoroutine(InitializeList())` and return, so the rows are rebuilt from scratch. The position-reuse fast path stays only for the matching case. I could instead add or destroy rows to fit the new count, but that would duplicate whatever `InitializeList` already does. I need to confirm that `InitializeList` picks up the same sorted order, probably by reading the saved PlayerPrefs key. A test should cover sorting after the count has both grown and shrunk, and check there is no exception and the rows match the data.